The siege-mode war machine test (job 26) is unreliable. It runs in the skirmish, where the enemy prophet comes over to the citizens and fights the war machine down before the volley can be checked. Its target area, 12 m beyond the machine away from our prophet, can also land on a unit, and that unit then takes the clicks meant for the ground. The test should reliably show the volley hitting the chosen area.

Today WarMachineInSiegeModeFiresAtTheChosenArea runs inside Skirmish. It picks the area as the war machine's position pushed 12 m along the direction from the prophet to the machine. Two things go wrong. The skirmish's enemy prophet wanders in by the citizens and destroys the war machine. The extrapolated point can also sit on or near some unit, so the Order click and the siege-target click select that unit instead of the ground. I'm moving the test into FirstMission, where the enemy prophet stays home, and noting that in the comment.

To choose the area, I try the four axis directions at 12 m from the machine. I keep the one whose nearest person in CGC.i.PersonManager.Persons is farthest away. I use Persons as a whole rather than filtering out our own units, because any unit can take a click. That list includes the believer, who gets ordered to the area afterwards, but at choice time the believer is still among the citizens. The Walks helper elsewhere needs the same treatment, choosing east or west. The assertions stay as they are: the danger zone lands on the area, the believer standing there gets hurt, and the zones go away.